When a document is saved with "Save Copy As" to a different path, the parameter list stored for the original path gets wiped, even though the document still lives at that original path. Its parameters should stay with it, and the copy should also receive them.

In the kAfter branch of the save-copy handling, I read "SaveCopyAsFileName" from the context. If it differs from doc.FullFileName, the code copies the parameter list from _oldActiveDocPathFileName to the new path and then always clears the entry at _oldActiveDocPathFileName. That treats the event like a move. With Save Copy As, though, the document usually stays open at its old path, so doc.FullFileName still equals _oldActiveDocPathFileName. Clearing that entry strips the parameters from the document that is still active.

The fix keeps the copy and clears the old entry only when doc.FullFileName no longer equals _oldActiveDocPathFileName. So if the document has really moved, the old entry is still cleaned up. I prefer this to dropping the clear entirely, because that would leave stale entries behind when the path has changed. Exceptions are still swallowed so a save is never blocked. A test should check two things. First, after Save Copy As where FullFileName stays at the old path, both the old and new paths hold the list. Second, when FullFileName has changed, the old entry is gone.